IExportUiFactory is declared twice in LandaNor.ExportEngine.UI. One short declaration lists the column editor, column tree, caption and option-rule members. The documented declaration holds the node-registration operations. Both are plain interfaces, so they conflict. There should be one factory contract, documented in one place, that builds without duplicate-type errors.

Right now this file declares a non-partial IExportUiFactory with five members: GetParametersUi, BuildExportColumnTree, GetCaption, CreateExportFileOptionRules and CreateExportRowsOptionsRules. The other declaration of the same interface, with the summary "Specifies the operations which must be supported by Export UI factories" and node registration, is also non-partial. Two full declarations of one type in one namespace cannot coexist. The fix is either to delete one or to make both partial. I'm making both partial so the existing type name and documentation stay as they are.

I also need to avoid declaring the five members twice. In this file I'll remove them and leave a comment saying they are declared in IExportUiFactory.cs. That file probably needs a check to confirm it really contains those signatures with matching return and parameter types. If they are missing there, every implementer breaks. A build is the main test. Beyond that, a test should confirm that an existing factory implementation still satisfies all the members through the merged interface.